Materialization and template-block assignment code decides whether a property is local by calling a pricing check that lives on the inventory stock service. The rule for which properties count as pricing should sit in one shared place, apart from stock handling, so template code stops depending on the stock service.

Today ItemMaterializationService, in two places, builds item properties from template properties. It sets IsLocalProperty to the template's IsLocalProperty flag, but only when InventoryStockService.IsPricingProperty reports that the name is not a pricing property. ItemToTBAssignmentService uses the same static call, once for the "keep as-is" mapping and once when it syncs unlinked local properties. The pricing rule is a fact about template properties, not about stock, so these template paths being tied to the inventory stock service is a misplaced dependency. I am moving the rule into a small static TemplatePropertyRules.IsPricing and pointing every caller at it.

The behaviour must not change. The new check has to accept exactly the names the old one did, with the same case handling, so pricing properties are still never marked local. Any remaining callers of IsPricingProperty probably need a look, and the old method could delegate to the new one for now. A test should pin down that pricing names stay non-local and other local names stay local.